The Postgres query code has no simple way to ask a parsed select whether it reads several tables (a join or a list of from items), or whether it selects * or table.*. Those queries need different handling: their output columns can't be worked out field by field.

Today SelectFieldListExpression can report whether a selection is aggregate, and FromExpression only exposes its FromItems. Any caller that needs to know about stars or joins has to walk these lists itself. A star can show up in two forms: as a StarExpression, or as a FieldExpression whose FieldName is "*", which is probably how table.* parses. The new field extractor already skips fields named "*", so the rule is worth stating in one place. I'm adding ContainsStar on the field list and IsJoined on FromExpression. IsJoined is true for more than one from item, or for any JoinFromItemExpression, because a single explicit join is still a one-item list.

Tests should cover a bare *, a qualified t.*, a one-table select with no star, a comma list of two tables, and a single JOIN item. The callers that decide how to handle these selects still need checking.